The handler for the NDPOVERLAYS command is not grouped with the other commands. It sits after the document hook code, next to the overlay-sending logic, while the zoom sync toggle and the other command methods live together above. Anyone looking for the commands has to hunt for this one. It should sit with the rest, and NDPOVERLAYS must behave exactly as it does now.

ToggleOverlays reads the saved overlay setting and inverts it. It saves the new value and reports "NDP drawing overlay is on/off" on the active document's editor. It then calls SendOverlay if the overlay is now enabled or if _overlayLayerPath is already set, so switching the overlay off still clears a layer that was already sent. The method is declared after Hook, whose closing handler resends the overlay when _drawingChanged is set, a layer path exists and overlays are enabled. That placement splits the commands from one another for no reason.

I am moving the method as it is to just after the zoom sync toggle, before Hook. The CommandMethod name, the body and the condition stay the same. I am not merging the two toggles into a shared helper, because that would change code just to tidy the layout. Since behaviour does not change, no new test is needed. The existing overlay and vector sync tests should still pass, and NDPOVERLAYS should still register under the same name.